On 64-bit Windows, the system32 alias helper rewrites any path under the Windows system32 folder to sysnative, even when the calling process is itself 64-bit. A 64-bit process cannot resolve sysnative, so those paths break. The rewrite should happen only where it is needed.

Right now GetSystem32FolderAlias looks only at Environment.Is64BitOperatingSystem and whether the path starts with the system32 folder plus a trailing backslash. If both hold, it swaps in the sysnative folder. Sysnative is a virtual alias that exists only for 32-bit processes under WOW64 file system redirection. It lets them reach the real 64-bit system32. A 64-bit process has no redirection and no sysnative folder, so it gets a path that does not exist. The right condition is a 64-bit OS combined with a process that is not 64-bit, so I'm adding !Environment.Is64BitProcess to the check. The prefix check stays as it is, and so does the trailing backslash that keeps system32x from matching.

The existing test computes its expected value from the same OS check, so it needs the same process-bitness condition. Otherwise it fails when run as a 64-bit process. The test should keep checking that a path under system32 maps to sysnative only for a 32-bit process on a 64-bit OS and is returned unchanged otherwise. It should also keep checking that the system32x lookalike never changes. Because the expected value depends on how the test host runs, running the tests as both 32-bit and 64-bit would cover both branches.